The level one test class has drifted out of step with the code. It has a two-argument private-field reader that nothing calls. The rock-paper-scissors test's summary still says two wins end the game, but the game now ends on the win that kills the snake, which removes its pillars and lifts buff 14. The demon/imp test and the desert queen test have no summaries at all. I want the helpers trimmed to what is used and every test to say accurately what it pins down.

The test class has two helpers called Field that use reflection over non-public instance fields. One sets a value. The other, with two arguments, returns one. I intend to delete the getter. Before I do, I still need to search the class for any two-argument Field call, because removing the overload would break it. With the getter gone, the setter is the only overload left. I'll give it a short summary saying it sets a private field, using the hand the snake has picked as the example, because the snake tests use it that way.

The summary on EachPillarBeatsOneHandTiesOneAndLosesToOne says that two wins end the game. The hand rules stay as written: hammer beats shield, sword beats hammer, shield beats sword, no matter what the snake said. A win costs the snake 50 hp and a loss costs the player 50. What I'm changing is the ending. I'll say the game ends on the win that kills the snake, and that this removes its pillars and lifts buff 14. That matches what the test body checks further down, where it asserts the pillar actors 1000035–1000037 are null. I'll confirm the body also checks buff 14 before I state it in the summary.

Two tests have no summary yet. For TheDemonAnswersAWeakPlayerAndTheFinishedTasksAndTheImpSpeaksAsItDies, I'll write that the demon (100004) answers a player under level 3 and calls him once both tasks are done, and that the imp (100006) hands over its key as it dies. The "Take the key and go." bubble supports the imp part. For TheDesertQueenCarriesHerPhaseBuff, I'll write that she carries a phase buff from her unlock, and that a new phase below 66% of her hp replaces that buff. No test logic changes, so behaviour stays the same. The only risk is the compile break from a hidden getter call.